The bounding box overlay treats everything it transforms the same way, but stencil and text boxes need their handles drawn and hit-tested differently from layers, selections and shapes. Callers need a way to say what is being transformed and which set of handles should appear.

Right now BoundingBoxOverlay has no public vocabulary for describing what it is attached to or which handles it should expose. So the drawing and hit-testing code can't tell a stencil or text box apart from a layer, selection or shape. I'll add two public enums in the GeminiAppUICommon namespace next to the overlay class. BoundingBoxTransformType covers layer, selection, shape, stencil and text. BoundingBoxHandleStyle ranges from all corner-and-side handles, through side-only, vertical-only and horizontal-only, down to none.

I'm keeping the two concepts separate rather than folding handle choice into the transform type. That lets a caller choose, for example, horizontal side handles for text without a new type for every combination. Other files have to thread these values through: the overlay's setup, its handle rendering, its hit tests, and the callers that create it. That part still needs checking. Tests should confirm that each handle style only draws and hit-tests the handles it names, and that noHandles allows no handle interaction at all.